The ColumnMap Type values across the cable sales quote classes mix control and UI notions (auto key, text, select, edit, combo, enum) under inconsistent spellings such as TEXT and Text. In this entity, the MDID key and the special project-name phrase field should declare what kind of data they hold, so all mappings follow one consistent data-type scheme.

Right now this entity tags XLXSBJPZ_MDID as FieldType.INT_AUTO_KEY and XLXSBJPZ_XMMCTSCZ as FieldType.TEXT. Neighbouring mapping classes use _USELECT, _HDDVALUE, EDIT, COMBO, Enum and Text for fields that are all plain strings. Type mixes how a field is edited or generated with what it stores. I am moving every mapping to data-type values, and the other classes are getting the same treatment. That probably follows a narrowing of FieldType that I still need to confirm. I map MDID to Number, because the summary already calls it an auto INT column even though the property is a string. I map the 4000-character phrase list to String.

I keep everything else on both attributes as it is: DbField, CtrlName, DbTitle, DefaultValue "0" or empty, IsAllowNull, IsKey and Length 9 or 4000. The card-side mapping of the same XLXSBJPZ_MDID column uses String, not Number. I should check that whatever reads Type and formats SQL or parses input treats a Number key stored as a string correctly, including the "0" default for a new record. I also need to look at any code that still tests for INT_AUTO_KEY to decide whether to skip the key on insert, since that behaviour might otherwise be lost. A test should read the attributes through reflection and confirm MDID reports Number and the phrase field reports String, with defaults and lengths unchanged.